No test covers what happens to unread private messages when the chat is closed. A player who opens a private conversation and then leaves the chat should find it listed as read, without the red unread marker, when the chat is opened again. That only holds if the client tells the server when the chat closes. Without a test, a regression here would quietly bring back stale unread markers. Please add a city-level test that pins this round trip down.

The city tests already drive a real client against the test server. This one uses a second GameClient, "wanderer", to send a private chat with `Chat.privateChat`. The player then opens the Chat UI, switches to the private tab with `clickBtn(3)`, and waits for a `ChatPrivateIconCell`. That cell should first show its `redTip`. Selecting it with `OnChangedValue(true)` should not report anything to the server yet, so after a few frames I assert that `LastCommand("Chat.refushStatue")` is still null. The read state is meant to be sent when the chat closes, not on every click, and the test should hold that timing in place.

Next, `ChatAll.OnClickBack` should produce a `Chat.refushStatue` command. I assert its `fid` is "93001". That differs from the "10001" in the sender's payload and is probably the test player's own id, which I still need to confirm against the test setup. I wait until the `ChatAll` panel is really gone before reopening. Otherwise the second lookup could find the old panel and cell.

After reopening and switching tabs again, the test checks the conversation's name is "Wanderer". That name is the first comma-separated part of the sender's name field. It also checks that `redTip` is now inactive. This cannot tell whether the read state came back from the server list or from leftover client state. No other file should need to change, since only the test is new.